Every test class in the WELDATECApplicationSettings collection repeats the same setup: make a unique temp root, point WELDATECApplicationSettings.RootFolder at it, and delete it afterwards. The copies have already drifted, and some delete without checking that the folder exists. Each test class should get this behaviour the same way from one place.

Today LoggingTests builds its own _root under the temp path with a "logging-" prefix and a Guid. It sets RootFolder inside the test method, not in the constructor. Its Dispose deletes the folder with no Exists check, so cleanup probably throws if a test never created anything. The other classes do the same things in slightly different ways. LicenceTests and DesignerManagersTests guard the delete; PlatformVariablesTests and FrameworkEntitiesTests each copy the shipped stylesheet by hand.

I'm moving all of this into a shared TemporaryRootTests base class. It takes the prefix, sets RootFolder in its constructor, and has a virtual Dispose. Classes with extra teardown override Dispose, do their own cleanup first, and then call base.Dispose(). The stylesheet copy becomes a CopyShippedStylesheet helper on the base. For LoggingTests, the constructor just passes "logging", and the test no longer sets RootFolder itself, because the base sets it before the test runs. The existing tests should pass unchanged. It's still worth checking that the base removes the folder whether or not one was created.